The interaction picker for a selected amusement-scene guest (AmusementUI_InteractionCtrl) imports several namespaces it no longer uses: teach-map logic, teach data, and teach-map networking. It also imports the system-manager namespace only for the two feature-switch checks. These imports are noise, and they tie the file to unrelated modules. Trim them so the file depends only on what it actually uses, with no change in behaviour.

Right now the using block pulls in LoveDance.Client.Logic.Common_TeachMap, LoveDance.Client.Data.Teach and LoveDance.Client.Network.TeachMap. As far as I can tell, nothing in the class needs them. I still need to confirm the project compiles once they're gone, because another type could have resolved through one of them. The system-manager namespace is imported only so OnClickChildBtn can call SysMgr.GetFunctionState for FunctionSwitch.Child and FunctionSwitch.ChildGrowUp. I'm going to drop that import and fully qualify SysMgr at those two call sites. That keeps the dependency visible right where it's used, and SysMgr can't then resolve ambiguously against some other type of the same name in the remaining namespaces. FunctionSwitch must still resolve from an import I keep, probably LoveDance.Client.Data, so I'll check that.

The logic doesn't change. If either switch is off, the Child tab still can't stay checked. The other amusement files get the same import cleanup. For testing, a build is enough, plus a manual check that the Child tab still unchecks itself when either switch is disabled.